The trace-route helper in Garralor.Network, along with nearby networking and config-import code, uses cryptic local names such as `b`, `lip`, `texStream`, `niret` and `strip`. There is also a stray semicolon after a `for` loop. The code works, but it is hard to read and review. I want these names to say what the values are, and the stray punctuation gone, with no change in behaviour.

`GetTraceRoute` resolves the host and takes the first address. It then sends pings with a TTL that starts at 1 and goes up by one each time through the loop, with `iCounter` running from 1 while it is below 31. It collects the address from every `TtlExpired` reply and stops once it gets a `Success` reply. The payload parameter is called `b`, the result list is `lip`, and there is a stray `;` after the loop's closing brace. That semicolon is just an empty statement, so it does nothing. I am renaming `b` to `buffer` and updating the matching XML `param` tag so the docs stay correct. `lip` becomes `hops`. I am dropping the semicolon. I am not touching the TTL bounds, the 1000 ms timeout or the catch path.

The same cleanup covers the sibling files: `texStream`, `niret`, `allGateways`, `strip` and the `mac`/`cmac` pair, plus inlining a few temporaries. Renaming a parameter only breaks callers that pass it by name, so I should search the project for `b:` used with `GetTraceRoute`. There is no logic change, so existing tests should still pass. A test could confirm that the hop order and the stop on `Success` stay the same.